This form still builds its Role and Branch buttons from the old ZenroLor.SwilButton control. The rest of the project is moving its shared controls over to the Brironex-named types. This screen should use the same button type so the rename is consistent and nothing keeps depending on the old name.

The form makes btnRole and btnBranch as ZenroLor.SwilButton. Both get the same position and size: 617, 224, 100 wide, 22 high, with 7, true and their captions. SetCustomerVendorFlag then shows at most one of them, depending on TranAlias. Elsewhere the same rename is under way. Filter buttons, the font and picture dialog buttons, the desktop button and frmMailOption's btnClear now derive from or build ZenroLor.BrironexButton. Once the old name is retired, this form has to follow.

The fix is to swap the type name and keep the same constructor arguments. That keeps the layout, the captions, the control names and the Click wiring to btnRole_Click unchanged. I still need to check that BrironexButton has the same nine-argument constructor. I also need to check for any field declarations of btnRole and btnBranch that are still typed as SwilButton. A test should confirm that the form builds and that only the right button appears for each TranAlias.